The battle camera misbehaves in orthographic mode. The view size it reports is half the real visible area. Zoom state is not reset when the camera is set up. The completion callback of a camera move fires before the move's timers are cleared. Framing, bounds and chained moves should all be correct.

For an orthographic camera, the view-size helper returns orthographic_size_ * aspect / zoom by orthographic_size_ / zoom. Unity's orthographicSize is half the vertical extent, so both dimensions come out at half the true visible area. Anything that clamps or frames against this size is off by a factor of two. The correct fix is to double both dimensions, not to halve values at each call site. In the initialisation path, camera_transform_ and orthographic_size_ are cached, but camera_zoom_ is never set, so it probably holds whatever was there before. I set it to 1.0f there, before SetDefault runs.

At the end of an animated move, Set snaps to the destination, but InvokeCallback(true) runs before time_ and timer_ are zeroed. If the callback starts a new move, the reset that follows would wipe that move's timing. Moving the callback after the reset fixes this.

Tests should pin down three things. The orthographic view size should equal the full visible extent at zoom 1 and shrink with zoom. A move started from inside the completion callback should run to completion. Zoom should read 1 after initialisation.